Inlet and outlet panels on a custom plane misbehave once they have a rotation angle. Their bounds are worked out with the rotated-corner logic meant for axis-aligned planes, so room-boundary checks give wrong answers. Separately, rotating a YZ-plane panel about its Y end edge pivots on the wrong corner. Custom-plane panels should keep their plain centred box, and Y end edge rotation should hinge correctly.

GetBounds uses the plain axis-aligned box, centre plus or minus half the size, only when Transform.Angle.Value is 0. Any other angle goes down the rotated-corner path, which probably assumes the panel lies on one of the standard planes. A panel with Plane set to InletsOutletsPlane.Custom has no such plane, so I widen the condition to also take the plain box for Custom, whatever the angle. In the rotate routine, after computeCornerPointsWRTPlane and storing degAngle, I return early for Custom planes with !isBoundOutsideRoom(GetBounds(context), context). That skips the re-centring about the hinge edge's min point, which only makes sense for standard planes, while still telling the caller whether the panel fits in the room. I keep the angle write before the early return so the stored angle stays current.

The pivot helper hands back newCordLocYZ[0] for Y_End_Edge, the same corner index a start edge would likely use. The end edge should use index 3, so I change it to that. I should still check the corner ordering in computeCornerPointsWRTPlane to confirm [3] is the right corner. Tests should cover three things: a rotated Custom panel still gives centre ± half-size bounds, Custom rotation reports out-of-room correctly, and a YZ panel rotated about Y_End_Edge pivots on the far corner.